The code does not follow our naming convention. Method parameters should start with "in" and local variables with "tmp". The wiggle animation class mixes these up. Its constructor takes `maxWiggle`. Its private helpers take parameters with the `tmp` prefix, which makes them look like locals. Other files have the same problems: parameters named `npc` or `_building`, and a loop variable with the `in` prefix. Please rename them so that parameters, locals and fields can be told apart at a glance. Behaviour must not change.

In `NPCWiggleAnimation` the constructor parameter `maxWiggle` lacks the `in` prefix, even though its neighbours `inNpc` and `inIdleTime` have it. `_getWiggleOffsetList` takes `tmpPos` and `tmpWiggleEndTime`. `_addTextureToList` takes `tmpStep` and `tmpPos` and even reassigns `tmpPos` before returning it. That reads like a local and hides the fact that it is a by-value parameter. The fix is a pure rename: `inMaxWiggle`, `inPos`, `inWiggleEndTime`, `inStep`, `inPos`. Every use inside each body is updated.

The one place a rename is visible from outside is the constructor. A C# caller using the named argument `maxWiggle:` would stop compiling. The action-chain factory I know of calls `new NPCWiggleAnimation(inNpc, 0.6f, 3)` positionally, so that call is fine. I still need to search the project for named-argument uses. The private helpers have no such risk. I considered leaving the reassignment in `_addTextureToList` alone versus returning `inPos + inStep` directly. I'll keep the reassignment so the change stays a rename and nothing else.

The same convention sweep covers the other files. In the item action factory, `npc` becomes `inNpc` and `_building` becomes `inBuilding`; the underscore there wrongly suggests a field. In the placement checks, `tmp`-prefixed parameters become `in`. The loop variable in `_selectBuildingFromPressureList` goes the other way, to `tmpCurrentPressure`. In `CellMoveObject` the field `_parent` becomes `_npc`, along with its comment reference. There is no new behaviour to test. A clean build plus the existing wiggle-frame and building-placement behaviour should be enough. If there is a test, it should check that a 0.6 s wiggle still builds the same frame offsets.